Mobiles standing still no longer get their default idle animation, because their resting state is now reported as NONE rather than STOP. The animator should treat that state like moving or running again. Playing a hit should also cross-fade by default, so callers can pass only the hit number.

In the animator's update path, when the owner is not attacking, it only applies the current or default AnimDescr when getState() is STOP, MOVE, MOVE_FAST or RUN. The state handling in the rest of the project is changing, and a mobile at rest probably ends up in MobileState.NONE from now on. Left alone, an idle mobile would drop out of this branch and keep whatever clip it last had. I'll swap STOP for NONE in the condition and leave the three movement states as they are. Whether STOP is still set anywhere, or still needs handling here, is something I need to check where the enum and the state setters live.

For playHit(int num, bool useCrossFade), I'll give useCrossFade a default of true. Existing callers that pass the flag behave exactly as before, and new callers can just pass the hit index. A test should show that an owner in NONE, not attacking, gets the default description. It should also show that playHit(n) cross-fades just like playHit(n, true).